Drawing records break on devices whose locale uses a decimal comma, such as German. When a user paints, erases, stamps or places a sticker, the stroke record takes its numbers from the device's locale. Replay then reads those fields back the same way, but the record's own separators are commas and asterisks, so a value like "0,5" splits in the wrong place. Appreciating a published drawing on such a device then fails or draws the wrong thing. The records should use one fixed number format on every device, so a drawing written anywhere replays to the same pixels.

The stroke record in DrawCourse is a string built by concatenation. For paint and eraser strokes the header is the state name, sliderBrush.value, the colour as r*g*b*a and currBrushID, joined by commas. Paint points are appended as "x*y," after Math.Round to 2 decimals, and stamp points as "x*y*". The sticker path in PlayerInputController appends position, scale and euler angles, separated by "*" and ended by ",". Replay in PlayTest, AutoDraw, AutoSticker and AutoStamp splits on ',' and '*' and calls float.Parse on each piece.

Every one of those float-to-string conversions uses the current culture, and so does every float.Parse. Under de-DE, 0.5 becomes "0,5". The comma is also the field separator, so one number turns into two fields and every later positional read in PlayTest shifts. Because it reads by position, str[3] stops being the brush id and the point list no longer starts at str[4]. Even without the shift, the parse on one device reading a record written on another would be wrong.

I could change the separators, but that changes the record format. Published records already exist, and PlayTest's positional layout would have to change with it. I could set CurrentCulture globally at startup, but that also changes the app's culture for any other locale-aware formatting and depends on start order. The narrow fix is to pin both ends of this format to CultureInfo.InvariantCulture: each float written into DrawCourse goes through ToString(CultureInfo.InvariantCulture), and each float.Parse that reads it gets the same provider. Records made under en-US or other dot locales already match the invariant form, so they keep replaying.

The write sites are the paint point append, the stamp point append and the two DrawCourse.Add headers in DdDrawing, plus the two sticker appends in PlayerInputController, which need the System.Globalization using as well. The read sites are the eraser and paint branches of PlayTest, the first point and the loop in AutoDraw, the nine fields in AutoSticker, and the first point and the loop in AutoStamp. Math.Round returns a double, so its ToString takes the provider directly. int.Parse for currBrushID can stay as it is, since the format has no decimal there. The brush id in the header can also stay as plain concatenation.

Edge cases: the invariant culture writes negative values with a leading "-" and no group separators, so neither ',' nor '*' can appear inside a number. Very small or large floats may come out in exponent form like "1E-05". float.Parse with the default NumberStyles.Float | AllowThousands accepts that. I should also check whether any other writer or reader of these records, for example upload or save code, formats numbers by culture. That code still needs a look.

The existing round-trip test, AppreciateRedrawsThePublishedRecordToTheSamePixelsAndReturnReopensTheDetailWindow, is the right place to pin this down. Setting CultureInfo.CurrentCulture to de-DE before drawing exercises both the writing and the parsing under a comma locale. The test should still show that the replayed drawing matches the original pixels and that the detail window reopens. Ideally it also asserts that the stored record contains dots, not commas, inside its numbers.